The jewellery upgrade reply handler passes its flag to WaitUIHandle.Stop by parameter name, which ties this screen to what that parameter is called. The handler should keep building, and keep stopping the wait indicator without its effect, whatever the parameter is named.

RequestReceiver calls WaitUIHandle.Stop(wait_eff: false) twice. The first call is at the top, before the request and response types are read. The second comes after an early-return check, right before the handler unregisters itself from kJewellery_Upgrade. Both calls name the argument, so any rename of Stop's parameter breaks this file even though the meaning is the same. I could update the name to whatever Stop uses now, but that keeps the coupling. Passing false positionally removes it, and the value and intent stay identical.

The risk is binding. A positional false only means the same thing if wait_eff, or whatever it is now called, is Stop's first parameter. If Stop takes several optional bools, false could land on a different one, so I need to check the signature first. Other callers that still pass the name probably need the same treatment, and I need to look at those. I'm leaving the doubled Stop call alone. A test should confirm that an upgrade reply still hides the wait UI without the effect and still detaches the receiver.